The gamble Single and Half buttons sometimes enable or disable wrongly because they check the last stored total score, not the win amount passed in for this round. Their state should follow the current win against the gamble win limit.

Right now the method gets nBonusWin as an argument, but the Single and Half checks use the field mnTotalScore instead. Single is disabled when nBet + mnTotalScore reaches mnGambleWinLimit. Half is disabled when that sum reaches twice the limit. If the field is stale or differs from the win the caller passes, both buttons go out of step with the value the rest of the method is probably working from.

The fix is to use nBonusWin in both comparisons and to update the comment above them. I could instead refresh mnTotalScore before these checks, but that spreads the state and hides the dependency. The argument is what the caller means. The Half comment still says "bet plus total" and probably needs a small wording fix. A test should pass a nBonusWin that differs from mnTotalScore and check the exact boundaries: Single is disabled once nBet + nBonusWin equals the limit, and Half is disabled once it equals twice the limit (2000 for a limit of 1000).